The sound manager throws null reference errors when audio emitters are destroyed elsewhere, for example when a parent object is removed or the scene changes. It also throws when an event group or key cannot be found. Muting, unmuting, emitter lookups and event playback should tolerate these cases quietly and not break gameplay.

Today `soundEmitters` keeps entries whose `emitter` AudioSource may have been destroyed, probably because emitters get parented to transforms that die independently. `MuteAll` and `UnmuteAll` dereference `emitter.emitter` without a check. `GetEmitter` walks the list and can hand back a dead source. The parented `PlayEvent` overload passes whatever `GetEvent` returns straight into the clip overload. When the lookup fails, that is a null clip, which then probably fails later when the source is set up.

I'll prune dead entries with `RemoveAll` at the start of `GetEmitter`, so lookups only see live emitters and the list doesn't grow forever. Mute and unmute only iterate, so a null guard inside each loop is enough there. Pruning inside those loops would mean modifying the list during enumeration. In the string-keyed `PlayEvent`, I'll return null early when no clip is found. Callers already receive an AudioSource, so null is a reasonable "nothing played" result, though callers that use the return value still need checking. Tests should destroy an emitter and then call mute/unmute and `GetEmitter` with its key, and should play an unknown event key expecting null without an exception.